The total solved time sums the time of every level, including quotes that are only half done. It should count only quotes actually guessed. The hint-free counters also need to survive levels with no saved game state.

Today the method that totals solve time (probably GetTotalSolvedTime) loops over every key in levels and adds LevelDataGameState.time for each one, with no check of LevelQuoteState. A level the player opened and abandoned partway through therefore inflates the solved total. The loop also dereferences LevelDataGameState unconditionally. That will throw if a level has no game state yet. The two hint-free counters, the date-ranged one and the all-time one, read totalhints the same unguarded way.

I gate the time sum on LevelDataGameState being non-null and LevelQuoteState == QuoteGuessed. In both hint counters I add the null check after the QuoteGuessed test, so short-circuiting keeps the existing order of conditions. I'm not changing the cast to int or the types of the results.

The solve test should start a quote, accumulate some time on it, and leave it unsolved. It should then assert that GetTotalTime equals GetTotalSolvedTime, which pins down that the in-progress quote's time is excluded from the solved total.